Workspace retention reads a workspace repository's changesets through FindOnlyCompleteChangesets, passing its flag by the parameter name includeGarbage. That filter's constructor now names its parameter bIncludeShelves, so this call needs updating to build again. Retention must keep reading exactly the changesets it means to count.

Before counting changesets against numRevisionsToKeep, the retention code opens the repository's changesets file and calls ChangesetReader.Read with a FindOnlyCompleteChangesets filter. It passes false through the named argument includeGarbage and stores the result in nonGarbageChangesets. Once the constructor's parameter is called bIncludeShelves, that named argument no longer matches, so the call has to change. A positional false would also compile, but I keep a named argument so the meaning of false stays readable here.

The risk is in the meaning, not the spelling. The local name and the surrounding comments expect garbage changesets to be left out, and the count depends on that: the oldest changeset is never soft-deleted and the newest numRevisionsToKeep keep their revisions. I still need to check how FindOnlyCompleteChangesets now treats garbage versus shelves, so that passing false gives the same rows as before. I also need to update any other callers that use the old name. A test should fix which changesets reach the retention count when garbage or shelve changesets are present.